Two methods in the shader node editor, OnShaderMoved and SetShaderNodeLayoutFromEllement, store the panel's AutoScrollPosition in a local called asp_ofs. That name is cryptic and breaks the Hungarian-style prefixes used elsewhere in the file (pShaderEllement, a_pShaderNode, m_paShaderEllements). Give the scroll offset a clear, consistently prefixed name in both places so the node-to-viewport coordinate math is easier to read and maintain. Behaviour must stay exactly the same.

Both methods read m_paShaderEllements.AutoScrollPosition into a System.Drawing.Point and use it to convert between the node control's on-screen position and the shader element's viewport rect. OnShaderMoved subtracts X and Y from Left, Top, Right and Bottom before calling SetViewportRect. SetShaderNodeLayoutFromEllement adds them to m_iLeft and m_iTop to set the node's Location. The problem is only the local's name. asp_ofs neither says what it holds nor follows the file's prefix convention, so I'm renaming it to ptScrollOffset, where "pt" marks a Point, matching how pShaderEllement marks a pointer.

Because the variable is local to each method, the rename touches nothing outside those two bodies, and no other files need changes. I'm deliberately leaving the opposite signs alone: AutoScrollPosition is negative when scrolled, so subtracting it going one way and adding it going back are inverses. Changing either would move nodes. Nothing new needs testing. It is worth checking that scrolling the panel, dragging a node, and reloading layout from the element still put nodes in the same positions as before.